On the profile page, tapping Save with no network shows the connection alert, but afterwards the page stays stuck in its busy state. The same thing happens when an error is caught in the save and the other profile actions. The page should leave its busy state after the offline alert and after any caught error, so the user can keep using it.

In the profile save method, IsBusy is set to true before the Connectivity.NetworkAccess check. The offline branch shows the InternetConnectionMessage alert and returns without resetting it, and the comment there says so outright. The catch blocks in this method and in the two handlers after it only call HandleException.GlobalError, so an exception also leaves IsBusy true. The busy indicator then never clears.

I'll set IsBusy to false in the else branch before the alert, and in each of those catch blocks after GlobalError. I'll update the comment to match. A finally block would be tidier, but the online path probably manages IsBusy itself, and I haven't checked whether clearing it unconditionally would fight with that. So I'm keeping the fix to the exit paths that are known to leak. The reset-password and forgot-password view models have the same offline pattern and need the same fix. Forgot-password also needs a return after the alert, so it doesn't fall through and read a stale Helper.IsStatusCode. The test should switch NetworkAccess to None, tap Save, expect the connection alert, and then assert that the page no longer shows busy.